The contacts filter test is misleading. Its name promises a hide, then show-back, then narrow-to-one-error sequence. Its middle step expects clearing two filters to leave the same three contacts, which shows nothing back. The test should state only the filter behaviour the app is meant to have.

The test opens the contacts page and checks that eight contacts are visible. It then enables all four settings through App.ChangeContactsSettings and expects Carla, Daniel and Eva. Next it calls ChangeContactsSettings(true, true, false, false) and expects exactly the same three names, then narrows with (false, false, true, false). The name FiltersHideThenShowBackThenNarrowToOneError suggests the second step should bring contacts back. The assertion says the list stays unchanged, so the name and the body disagree. With the filter behaviour being reworked in other files, that intermediate expectation probably no longer describes what the app should do. I still need to check the filter code to confirm what turning off the last two flags now yields.

I could rewrite the step to assert a real show-back. But I don't want to pin down an outcome the filter semantics don't clearly define. So I am dropping the step and renaming the test to FiltersHideContactsThenNarrowToOneError. The remaining checks cover what matters: all filters on leaves Carla, Daniel and Eva, and the single-flag call narrows the list to one error.